After the statistics function runs once on an integer image whose maximum value is 255, its histogram length stays cut to 256 for every later run. A following run on 16-bit or floating-point input then gets far fewer bins than configured, and the reported setting no longer matches what the user chose. Each run should start from the configured histogram length.

Today PreExecuteOverride writes the reduced value back into the histogramLength field: for integer pixel types it sets it to Math.Min(histogramLength, PixelHelper.GetMaxValue(pixelType) + 1), and the comment says plainly that the reduced length stays for later runs. Nothing puts it back, so the configuration is changed for good after the first run on a narrow type. The scaleHistogram branch probably adjusts the same field, so it would have the same problem. A local "effective length" would be cleaner in principle, but the field is probably read later by the execute paths, such as the 2d one, so I would have to pass it through all of them.

It is simpler to follow the pattern the class already uses for UseTiling: save the value at the start of PreExecuteOverride and restore it in PostExecuteOverride. The comment in PostExecuteOverride claims oldUseTiling is saved in PreExecuteOverride. I still need to check whether it is set later in that method. Saving it at the top makes the comment true either way. I will also update both comments so they describe the restore.

One edge case needs a look: whether PostExecuteOverride still runs when execution fails partway. If it doesn't, the shrunken value could leak again.

A test should run on an 8-bit image with length 65536, then check the length reads back as 65536. It should then run on a 16-bit image and expect the full bin count.